The numbers the library assigns itself to nodes, materials, profiles, load cases and elements are wrong once anything has been added under an explicit number. Add one item as number 2, and the next auto-numbered item also gets 2, giving duplicates that break lookups and the system check. Auto-assigned numbers should never repeat a number already in use, whether it was given explicitly or by the library.

Today every auto-numbering path sets the new number to the list's Count + 1. This appears in the AddNode overloads, in the node, material, profile, load-case and element helpers, and in both the line and area element paths that share elementList. Count + 1 assumes the library handed out every number itself, with no gaps. A single explicit number 2 leaves Count at 1, so the next auto number is 2 again. The comments on the node, material, profile and load-case helpers already admit the clash. My fix is to take one above the highest number in the list, and 1 when the list is empty. I could keep a running counter field instead, but explicit adds would then have to update it in every place. Taking Max over the list always reflects what is really stored. The cost is linear per add, which is fine for these sizes. Gaps are left alone and numbers are never reused. Each of those files needs System.Linq, and the comments need rewriting.

The test should add one of each kind under number 2, then check that the auto paths return 3. Two elements in a row should get 3 and 4. The node paths, probably including TryAddNode, should continue 3, 4, 5 when the points lie outside the tolerance. After a bearing is added, Check should give SystemStatus.Ok, which shows that no duplicates remain.